Form B49's validation crashes instead of reporting problems when some grid cells are empty. A row with a relief amount filled in but no relief-nature code, a row with a proportional relief amount but a blank tax, relief or ratio cell, or a row whose item code is blank or shorter than five characters, makes validation throw. The user then gets an exception and no list of messages. Validation should handle such rows the same way it handles any other incomplete row: report the missing selection where it already does so, and skip the rate rule when the item code can't match.

In the loop that checks "jme", the code reads "jmxzDm" and calls ToString on it directly. A null cell therefore throws NullReferenceException before the `Length == 0` check can add the "先选择减免性质代码" message. In the "phjmse" block only "phjmse" is null-checked, but "ynse", "jmse" and "phjzbl" are also converted with a bare ToString. In the rate loop, the "zspmDm" value already goes through Report.ToString, but then Substring(0, 5) runs on it. The comment says this needs at least five characters, so an empty or short code throws ArgumentOutOfRangeException.

Report.ToString is already used for the "zspmDm" read in this file, so I'll route the unguarded reads through it too. That needs a look to confirm it maps null to an empty string. If it does, an empty jmxzDm reaches the length check and yields the existing message, which is what that branch is there for. I keep the plain ToString on "phjmse" because its null check sits right above. For the prefix test I use StartsWith("30216", StringComparison.Ordinal) rather than adding a length guard before Substring. It reads as the intent and treats short or empty codes as non-matches. Ordinal avoids culture-sensitive comparison of a numeric code. The comment changes to say short codes don't match.

Empty ynse/jmse/phjzbl strings then go into whatever parsing follows. I should check that this code uses TryParse, or tolerates empty input, so the crash doesn't just move further down. Tests should cover several cases: a row with jme set and jmxzDm null, which should produce the B49 message rather than throw; a phjmse row with null ynse; and rows with sl1 = 0.02 and zspmDm of null, "302", or "30216xx", where only the last should enter the date rule.